When a target file already exists, three download paths in this class each build a retry name with their own inline copy of the same expression. That expression puts fresh ticks where the placeholder token is, or appends the token first when the name lacks it. The copies are long, hard to read and easy to let drift apart. I want a single shared definition of that retry-name rule used by all three places, with the file names produced staying exactly as they are today, so future fixes land once.

Today three sites repeat one expression. Two are the collision loops that rename while File.Exists finds the combined path, one using targetName and one using baseName. The third builds targetName from record.TargetFileName using download.uniqueExt. Each fetches StringTable.GetString(6626) up to three times. If the name contains that token, the name is used as is, otherwise the token is appended, and then every occurrence is replaced with the ticks string. The three copies are textually identical apart from the input name and the ticks value. That duplication is the whole problem: nothing is broken, but a later edit to one copy could silently miss the others.

I'll pull the logic into a private static helper that takes the name and the ticks string, looks up the placeholder once, and returns the result. Passing ticks in as a parameter, rather than reading DateTime.Now inside, matters for the third site. There the same uniqueExt value is stored on download and must be the value embedded in the name. The two loop sites just pass DateTime.Now.Ticks.ToString(), as they already do. I'll leave the first-candidate lines alone, such as the baseName.Replace before the second loop. They use a different pattern, replacing without appending, and folding them in would change the names they produce.

The edge cases come from the existing semantics, which I keep as they are. A name with several tokens gets every one replaced. A name without the token gets the ticks at its very end, before the extension that is concatenated afterwards. An empty name becomes just the ticks. A test should pin down the output for names with and without the token, for multiple tokens, and that the third site's name embeds exactly download.uniqueExt. Callers need no other changes.